The view models are littered with redundant casts, such as (Window)Parent where Parent already has a window type, and needless "as" conversions to Contracts.IInfoProvider. They add noise and compiler or analyzer hints. The casts should go, with dialog ownership and behaviour unchanged.

Every dialog here (ChangeLanguageDialog, WeatherView) gets its Owner from (Window)Parent. Elsewhere code calls Parent.SetScaleFactor and passes Parent where a Window is expected, so Parent is probably already typed as a Window subclass, and the cast only converts upward. The same holds for (Window)GetMainWindow(), (double?)null passed to IsValid, and (object)ex passed to string.Format. In the track/route selection, CurrentTrack and CurrentRoute are each cast with "as" to Contracts.IInfoProvider. I believe both types implement that interface and the declared target type lets the conditional resolve, though I still need to check each type. Removing the casts changes no runtime behaviour.

I am doing this as a sweep over all the view models, not in this file alone, because the same pattern repeats. I am not introducing a helper property for the owner window, since that would only move the noise elsewhere. The comment saying the cast throws if Parent is not a Window no longer fits the code and still needs a look. A build without new warnings is the main check. A quick run should confirm the dialogs still open centred on, and owned by, the main window.